The loading screen's progress reaches full as soon as the scene finishes loading, so the loading window probably finishes before the next game state is ready to be seen. Also, when a player enters a copy, the background music keeps playing under the copy's entry sound. The bar should only complete once the state being entered is ready, and entering a copy should silence the music first so its entry sound plays cleanly.

Right now LoadingState's LoadScene coroutine sets m_progressValue to 0.3 and then 0.6 itself, and finally to 1.0 right after it sets m_loadSceneComplete and before it calls GameRoot.Instance.SetLoadSceneCompelete. The next state has had no chance to set itself up yet. IsNeedStopBg is only cleared in Leave, and the loading state never acts on it. So the flag that is meant to silence the music on a copy load does nothing here. I will make the loading state stop at a partial value: 0.2 after the first wait, then 0.5 when the scene is done. The state entered next brings the value to 1. BaseGameState.Enter will do that for states that set m_changeProgress, and states that finish later set m_progressValue to 1 themselves. Each state probably needs a look to make sure one of these two paths really fires. Otherwise the bar stalls at 0.5.

For the music, I will check IsNeedStopBg at the start of Enter, before the load coroutine starts. If it is set, I call SoundManager.instance.StopBGMusic, guarding against a null SoundManager.instance. Then I clear the flag right there rather than in Leave, so one copy entry cannot leak into a later load. A test should check four things. Entering with the flag set stops the music and clears the flag. Entering without it leaves the music alone. The loading coroutine alone never sets m_progressValue to 1. After the next state's Enter runs with m_changeProgress set, the value is 1 and the flag is cleared.